On Mono, once a TE text cell in a DataGridView finishes editing, the editing control stays visible over the grid and the cell keeps painting as if it were still being edited. After an edit ends, the grid should look and paint normally on Mono, as it already does on .NET.

DetachEditingControl currently unsubscribes the document's evDocChg and evFmtChg handlers and calls the base method. On .NET the grid hides its editing panel, so the control disappears with it. Mono's grid has no such panel (PositionEditingControl already works around this), so the TETextBoxEditingControl stays on screen after the edit. Paint makes things worse: it draws only the border for the current cell whenever DataGridView.EditingControl is non-null. Under Mono the reference probably stays set after detach, so the cell never draws its own text again.

The fix is to hide the control when detaching, only when Type.GetType("Mono.Runtime") is non-null, so .NET behaviour stays the same. Paint should then check EditingControl.Visible as well as null, so a hidden, leftover control no longer suppresses the cell's text. I still need to check that beginning a new edit on Mono makes the control visible again, or the next edit could show a blank editor. A test should pin down that on Mono the committed text is drawn by the cell after editing and that the control is not visible.